The design-time project no longer builds. The theme editors and the theme dropdowns still use the visual-style enum under its old UI namespace. The schedule's custom-theme form also cannot be compiled, because its designer half is not part of the project. Both the schedule and calendar theme editors fail to compile as a result. I want the design assembly to build again against the current visual-style type, with the theme lists behaving as before. The schedule custom-theme form should be set aside cleanly until it can be included, so the rest of the designer work is not blocked.

The theme type editor handles both controls. For the schedule branch it returns the current Theme in one case. Otherwise, if the VisualStyle is not Custom, it forces it to Custom, then builds a Forms.ScheduleThemeForm, calls InitCaption, sets WindowsDefaultLocation and shows it modally. The calendar branch does the same with Forms.CalendarThemeForm. Two list-filling methods fill the dropdown control `_ctl`. Each walks Enum.GetValues over the visual-style enum and adds the name of the built-in theme for every value except Custom. Then each walks ScheduleTheme.Themes or CalendarTheme.Themes and appends every theme whose VisualStyle is Custom.

The compile failures come from two sources. First, every reference spells the enum as C1.Win.MisaVia.UI.VisualStyle, or UI.VisualStyle inside this namespace. The type the controls now expose is C1.Win.MisaVia.VisualStyle. The smart-tag code compares against a ScheduleVisualStyle alias that no longer fits either. Second, ScheduleThemeForm's InitializeComponent half is not part of the project, so any code that constructs that form fails to build.

For the enum, I'll write the fully qualified C1.Win.MisaVia.VisualStyle everywhere. I won't lean on the short name. This file already imports or sits near C1.Win.MisaVia.UI, and a bare VisualStyle could be ambiguous with the VisualStyle property on schedule and calendar, or with anything left under UI. The fully qualified form leaves no doubt. I'll keep the theme types themselves, ScheduleTheme and CalendarTheme, under C1.Win.MisaVia.UI, since only the enum moved. The Custom filter and the GetTheme casts keep the same logic, so the dropdown still lists built-in themes first and custom ones after.

For the schedule theme form, I could delete the call or add a stub form. I prefer a conditional block, `#if SCHEDULE_THEME_FORM`, around the construction, InitCaption, StartPosition and ShowDialog. It carries a short comment saying why. That keeps the code intact for when the designer file is brought back, and defining the symbol restores it. The VisualStyle-to-Custom switch stays outside the block, so choosing to edit a custom theme still flips the style. Only the dialog is skipped. The toolbar handler OnThemeButtonClick has the same problem and gets the same guard, which leaves its body empty without the symbol. I still need to check what the editor returns after the schedule branch when the dialog is skipped, because the rest of that path deserves a look. The calendar form's designer half is part of the project, so I leave its construction unguarded.

Other places must follow for the build to succeed. The smart-tag items for BaseFont and Title must compare Scheduler.VisualStyle against the new enum. The theme forms reference FormatStringPicker, which now lives in C1.Win.MisaVia.Design rather than Design.Forms. BackgroundGradient comes from C1.Win.SuperTooltip, and the SuperTooltip namespace needs a look in every form that fills `_cmbTooltips`. The foreach loops over Themes.ToList() in the theme forms should name the element type explicitly, as this file already does. Stale usings such as Triggers, Framework.Theming and Runtime go. The calendar form needs a DesignStrings alias.

A test should show three things. The schedule and calendar dropdowns list one entry per non-Custom enum value, followed by the custom themes in registry order. Editing a custom schedule theme still sets VisualStyle to Custom when the symbol is undefined. The BaseFont and Title smart-tag items appear only when the style is Custom.